The mouse-follow UI element's vertical movement is limited to a fixed range, while its horizontal range scales with a factor. On other resolutions or aspect ratios the vertical travel looks wrong next to the horizontal. Vertical travel should scale the same way.

In MouseMove, each update shifts the RectTransform's position by the negated camera localRotation x and y components times 3. The result is clamped horizontally to Start_pos.x plus or minus 4 * xs, but vertically to Start_pos.y plus or minus a plain 4. The x bound adapts through xs, probably a screen-size scale factor, while the y bound stays fixed. So the element can cover a visibly different share of the screen vertically than horizontally, depending on resolution. The fix is to multiply the vertical bound by a vertical factor, ys, in the same way xs scales the horizontal one.

I need to make sure ys is defined and computed where xs is, probably from screen height. I'd rather scale the bound than hard-code a new constant, because a fixed number breaks again at another resolution. If ys is zero, the vertical range collapses to Start_pos.y. If ys is negative, the clamp's min exceeds its max. The factor has to stay positive. A test should check that at several resolutions the vertical offset from Start_pos never exceeds 4 * ys in either direction, and that the horizontal clamp behaves as before.